A frame's scene claims the whole frame as its bounds, but today the bounds are only the texture's rectangle, which shrinks layout whenever the texture is offset or smaller than the frame. A frame with no textures throws. Callers also want a simple way to line a frame up on one of its hotspots.

Right now `Scene` takes `Textures[0]` and returns a `TextureSprite` placed at `Frame.Position + Offset` with the texture's size. So the scene's extent is the texture, not `Frame`, even though the doc comment says the frame's area is the bounds. An empty `Textures` array fails on indexing. I keep the sprite for hit-testing, so only the texture's own pixels are hit. I group it with `Scene.Space(Frame)` so the frame rectangle supplies the bounds. When there is no texture, the scene is just the space. When `Offset` is zero and `Frame.Size` equals the texture size, the sprite already covers the frame, so I return it alone and skip a needless group.

For hotspot alignment, I add a small method that translates by the negated position of the requested `HotspotKind`. It falls back to zero when `Hotspots.Get(kind)` has no value. Tests should check several things. Bounds equal `Frame` for an offset or undersized texture. Hits land only inside the texture. Empty textures produce a space without throwing. A missing hotspot means no translation.